Calls that clone prefabs at runtime still wrap Instantiate in `as GameObject` or `(GameObject)` casts and reach `.gameObject` on values that are already GameObjects. This is noise, and a wrong type would silently give null instead of a compile error. The clone sites should read cleanly with no casts or self-references. They must behave exactly as now: the clone keeps the source name, and placement and initialisation are unchanged.

In the board code, the lock, the "(ShowBomb)" marker and block spawning all clone through Instantiate, cast the result with `as GameObject`, store it in `Game.Last`, and then set the name through `Game.Last.gameObject.name`. `Game.Last` is a GameObject, so `.gameObject` just returns itself. When the argument is a GameObject, Unity's generic Instantiate already returns a GameObject, so the casts add nothing. Worse, `as` would hide a type mismatch by yielding null. I'll drop the outer casts and set `.name` directly. The same pattern exists in Block, Game, MenuList, Button and the button setup code, and I'll clean it the same way so the codebase stays consistent.

One cast has to stay: the inner `as GameObject` on `Resources.Load("(ShowBomb)")`. Resources.Load returns a plain Object, so without that cast the generic overload would give back Object and the assignment would fail to compile. I still need to check that `srcLock` and the other arguments are declared as GameObject and not as Object. If any is not, removing the cast breaks the build. That is a louder failure than the current silent null, which I prefer. Runtime behaviour should be identical. A check should confirm that spawned blocks, locks and menu content keep their source names, because the Button comment says MenuNames depends on those names.